After logging in, the total star count stays stale. A player's star progress downloaded from the server is not reflected in GameData.allStarCount until something else recomputes it, so level totals are wrong on a fresh device. The total should match the server's ranks and tasks right after login.

On a successful login the client runs SetLocalData, then saves a shortcut of UserAllInfo.allInfo and goes on to GetServerInfo. Nothing in that sequence re-sums stars from the level data that was just downloaded. So allStarCount keeps whatever it held before. On a fresh install that is probably zero. I could patch the count by hand inside SetLocalData, but LoadLocalLevelData probably already sums stars from ranks and tasks. Calling it right after SetLocalData keeps one code path for the calculation, and its inputs are already in place at that point.

The test in StartTests should seed real progress through PostAllInfo before booting. Level 1 gets rank 1 plus one completed task, which should be 4 stars. Level 2 gets rank 2, which should be 2 stars. After login, allStarCount must be exactly 6. That pins both the rank mapping and the task bonus, and shows the sum covers more than one level.